The tests for CreateStructure only check that the structure workbook builds a database, table, columns, key and index. They never check that the field metadata columns (FieldName, FieldType, ModuleID, GroupName, NestedTab, ValueType and the rest) register the table's fields for the UI. They also never check that the Dropdownvalue sheet fills the dropdown master. Both are part of what an admin relies on when a new module is set up from a workbook, so a regression there would go unnoticed. The tests should pin down both, including that dropdown values are loaded only for fields that get registered.

Today the test helper StructureWorkbook writes a single "Structure" sheet. Its header stops at FieldName and every row is hard-wired to table "Leads". The Workbook helper builds one sheet and returns base64, with the sheet-filling loop and the save-to-stream step tangled together inside it. Columns reads information_schema for a table literally named 'leads'. The existing-table test creates a fresh database named by Unique("mod"), adds a Leads table and checks only the merged column list and that the existing row survives. Nothing asserts anything about TabViewFields or DropdownMaster.

What I need is a workbook that looks like the real one. That means the full header, through FieldType, ModuleID, GroupName, NestedTab, ValueType, the Read* columns, IsAPICall and APIURL. It also needs a second "Dropdownvalue" sheet with Moduleid, table_name, column_name, ReadColnameType and FieldValue1–3. I'll split Workbook into AddSheet, which keeps the text-format behaviour for string cells, and Bytes, which saves to a MemoryStream. Workbook still returns base64 for the import tests. StructureWorkbook can then put two sheets in one XLWorkbook and write the raw bytes to the Fenravel folder. I prefer that to duplicating the cell loop or adding a multi-sheet variant of Workbook, because the other callers stay untouched.

StructureWorkbook gains a table name and a dropdown-row array. The first test passes "Leads" and an empty array, so its expectations don't change. Columns gains a table parameter and compares against table.ToLowerInvariant(), since a unique table name now carries mixed case. That assumes the server stores table names in lower case, which is probably how the current 'leads' literal works.

The second test moves into CommonDB_For_UI with a Unique("Leads") table rather than a throwaway database. The field registration probably writes into TabViewFields and DropdownMaster in that database, keyed by the table's own database. The module id is a random number in 700000–799999, so repeated runs don't trip over each other's rows. The table already has LeadID and Notes. The workbook declares LeadID as a PK TEXTBOX/NUMBER and Source as a DROPDOWN/TEXT, both under that module, and gives no field metadata for Notes.

The assertions should pin several things. The columns merge as before. The row (7, 'kept') survives. TabViewFields holds exactly "LeadID Lead ID TEXTBOX 1 NUMBER;Source Source DROPDOWN 0 TEXT" for that module and table, ordered by FieldID, which also fixes that the PK column is the main column. DropdownMaster gets "WEB Website 1;REF Referral 2" for LEADSOURCE, so the sheet's FieldValue1–3 probably land in FieldValue, FieldValue1 and FieldValue2. The NOTES row in the Dropdownvalue sheet must produce no DropdownMaster rows, because Notes isn't a registered field. That is the edge case worth guarding.

The dropdown query filters by ReadColnameType and FieldValue2 rather than by module, so leftovers from other runs could in principle collide. I keep the values specific enough that it should hold, but it still needs a look if DropdownMaster carries a module column. Also, the created table and the registered rows in CommonDB_For_UI are not cleaned up. The random module and unique table keep runs apart, but the data will accumulate.